The wavelet computation in the Ondelette behaviour is hard to read and review because some locals have meaningless or odd names. The running maximum and minimum of the secondary (3D-mode) wavelet output are called d and e. The current analysed frequency is called __frequence, which looks like a reserved or generated identifier. Anyone checking the max/min tracking or the stride and FIR-size formulas has to work out what these names mean first. The locals should have descriptive names that match the existing MaxOndel/MinOndel naming. The computed output must stay exactly the same.

The main loop keeps two pairs of running extrema. MaxOndel and MinOndel track the primary output. For the secondary output written into ondeletteSecondaire when mode3D is on, the pair is the single letters d and e, starting at 0 and 10 like their primary counterparts. The analysed frequency comes from FrequenceCourante(fcour, pitchVertical) and lives in __frequence. It feeds stepTime, both at the start and each time the loop moves to the next line, and it feeds tailleFIR, the wavelet support of five periods at fech. Nothing about these names tells a reader what they hold, and the double-underscore prefix is unclear and out of step with the rest of the file.

The fix is a straight rename. d and e become MaxOndelMO and MinOndelMO, with the MO suffix that mySampleMO and tempoApMO already use for the secondary output. __frequence becomes frequence. Initial values stay 0 and 10, and every comparison and assignment keeps its current operands, so the arithmetic is unchanged. I prefer this to wrapping the extrema in a small struct or helper. That would be a larger restructuring, and renaming alone removes the confusion while keeping the change easy to verify.

With clearer names, the minimum update inside the mode3D branch stands out. It compares tempoApMO against the minimum but assigns tempoAp. I keep the operands as they are so the rename stays behaviour-neutral, and that mismatch deserves its own look as a separate fix. I also need to check that no other part of the class refers to d, e or __frequence. They appear to be method locals, so nothing outside the method should be affected, but I will confirm it. The same kind of cleanup is happening in SequenceTest, where tmpp becomes lastTrialScore, so the two renames belong together.

Since the behaviour must not change, a test should run the wavelet computation on a fixed input signal in both 2D and 3D modes. It should then check that ondeletteSecondaire, the primary output and the resulting extrema are identical before and after the rename. It should also cover a case where the computed stepTime falls below 1 and is clamped up to 1.